The code that orders the nodes of an arc or circle by angle around its center is copied in three places: once in the sketch utilities and twice in the services code that builds arcs. All three copies must stay the same, and any fix to the ordering has to be made three times. I want one shared way to do this ordering, used by all three places. Member connections around arcs and circles must come out exactly as they do today.

Today each site builds its own local FromCenter that subtracts the center from a node. It takes the first node's offset as the reference vector. For the plane normal it uses the first cross product of that reference with another node's offset whose squared length is above 1e-12, and falls back to (0,0,1). It then sorts by VectorAngleInPlane relative to that reference and normal. In the util file the center is a double array `c`. In the two services sites it is `centerPt`, which has X, Y and Z, and the services copies wrap the comparison in a nested GetAngle. The logic is the same in all three. Only the spelling differs, and that difference is what lets the copies drift apart.

I'll add a public static helper in SketchUtil, next to Dot and VectorAngleInPlane. It takes the node list and an XYZ center and sorts the list in place. The services code already calls SketchUtil.Dot and NodeUtil.Cross by full name, so calling a SketchUtil method from there fits. The util site wraps `c` in a new XYZ. The services sites probably work unchanged because their node and XYZ types are the same ones the helper takes, but I still need to check that `centerPt` really is an EvneRia.Models.XYZ and that the util file's `Node` is SkyCivAPI.Models.Node.

The edge cases carry over as they are. An empty list leaves refVec null, and Select yields nothing, so the normal falls back and the sort does nothing. If every offset is collinear with the first one, the (0,0,1) fallback still applies. A test should check that for arcs in the XY plane and in tilted planes, for full circles, and for the empty list, the sorted order matches the old inline order, with the first node kept at angle zero.